The dialog for choosing the other parent or partner when adding a person has fallen out of step with its view model. Its bindings use names the model no longer exposes. Because these are string bindings, nothing fails loudly. The intro text, the chosen person's row, the notice about the relation, the suggestion list, the search picker, the relations table and the "new person" button all quietly stay hidden or empty. The dialog should again show all of this, with the relations table drawn the same way as in the other dialogs.

Right now this dialog's layout is built in code with string bindings. It asks for Subtitle, HasSubtitle, ShowsOtherParent, HasSelectedPartner, SelectedPartner.LifeSpan, SelectedPartner.Name, SelectedPartner.DisplayName, ChangePartnerCommand, RelationMessage, IsChoosingPartner, HasPartners, OtherParticipants, PartnerPicker, DetailsHeading, Details, NewPersonCommand and CanCreatePerson. The lower section hands a Details object to a ContentControl and relies on a data template being found for it. Suggestion items are built by BuildPartnerOption(option), which takes the item.

The model this dialog binds to now speaks in terms of a person, not a partner. It has Intro, ChoosesPerson, HasPerson, Person (with Life, Parts and Name), ChangePersonCommand, PersonNotice, ShowsPersonSearch, HasSuggestions, Suggestions, PersonSearch, TableHeading, Table, AddNewCommand and OffersNewPerson. The person-row builder elsewhere already reads Life, HasLife, Parts and Name, so I follow that vocabulary. Reflection bindings to missing paths just yield nothing, and that is why whole blocks vanish instead of raising errors. The fix is to rename every binding path to the new names. The comments that mention the old names also need updating, because they explain the visibility rules and would otherwise mislead.

For the details section, I could keep the ContentControl and hope a template matches Table. But the shared relations helper now takes a binding and sets its own panel's DataContext from it. It reads Rows, HasSearch, Search, Notice and HasNotice relative to that context. Calling RelationTemplates.BuildNewRelationsPanel(new Binding("Table")) directly gives one code path for every dialog that lists new relations. It also removes the dependence on template lookup. For the suggestion list, the item builder no longer needs the option passed in. Each generated row gets the PersonOption as its data context, so BuildOtherParentChoice() can bind by path. That keeps it the same shape as BuildDuplicateRow and the other row builders.

Edge cases. When Person is null, the Person.Life, Person.Parts and Person.Name bindings keep their FallbackValue of null, and the life text's visibility falls back to false through its FallbackValue. The row itself is hidden by HasPerson anyway. When PersonSearch is null, the surrounding Panel is hidden by the IsNotNull converter, so the picker never shows without a model. If Table is null, the relations panel's context is null and its inner bindings yield nothing. I should still check whether the model can ever leave Table unset while the section is visible. An empty suggestion set hides the list through HasSuggestions but can still leave the search picker showing, which is intended. When OffersNewPerson is false, the Auto footer column collapses and cancel and confirm keep their places.

Beyond this view, BuildOtherParentChoice has to exist and bind to PersonOption's properties, probably Name, Parts and Life like the other person rows. PersonOption itself should be checked to confirm it exposes those names. Any data template that used to render Details can probably go once nothing feeds it. Other callers of BuildNewRelationsPanel must now pass a binding for their table.

A test should construct this view headlessly with a populated model and assert the following. The intro, the person row, the notice, the suggestion list, the picker host and the relations rows are visible and carry the expected text. Toggling ChoosesPerson, HasPerson, ShowsPersonSearch and OffersNewPerson hides the matching parts. It is also worth failing the test on any binding error logged while the view is built, since renames like these otherwise regress silently.